Starting a web search with more than 30 search engines checked crashes with an IndexOutOfRangeException, after 30 search threads are already running. The engine grid is 10x10, so up to 100 engines can be checked, and a search should run against every checked engine without failing.

StartTheWebSearch walks eWeb.SearchMachines as a 10x10 grid. For every engine that is non-null and Checked, it takes the next slot in the thread and n arrays, using ZaeThread as the running count. Both arrays are sized to SearchCount, which the existing comment gives as 30. A 31st checked engine therefore indexes past the end. The threads already started keep running while the method throws.

I size thread and n to the grid itself, 10 * 10, because that is the largest number of checked cells the loop can visit. That makes the bound match the loop rather than a separate setting that can drift from it. I considered raising SearchCount, but it may be used elsewhere and would still be a separate number from the grid. I update the comment to match. The result array is still sized by SearchCount. I need to check how it is indexed, since it probably has the same limit. A test should check 31 engines, and then all 100, and confirm that every checked engine gets a thread and no exception is thrown.